The comment on UnhandledThreadExceptionHandler, and its twin in the MainCrash test, give a muddled reason for not using Application.Exit under Mono. Both should state plainly what goes wrong: the closing path ends up inside Application.Exit, and its Environment.Exit never returns, so the program hangs instead of ending. The code should not change.

The handler logs a UI-thread crash and closes the program the way CloseApplication does, without asking the user. The closing path saves the windows to EXCEPTION_LAYOUT.LTI and ends the program. The doc comment explains why this avoids Application.Exit, but it reads as two separate facts. One is that Mono raises the closing events under its lock on the open forms. The other is that Environment.Exit waits for finalizers that need that lock. The consequence is never stated: the closing path runs inside Application.Exit, its Environment.Exit never returns, and the UI thread waits on a finalizer that is itself waiting on a lock the UI thread holds. I am rewording the comment around that outcome and keeping the deadlock cycle in parentheses as the cause.

The comment in the MainCrash test says the same thing, so I am changing it to the same outcome-first wording, briefer, to keep the two consistent. Its assertions stay as they are. They still pin down that the form ends disposed or hidden, that EXCEPTION_LAYOUT.LTI exists, and that the close reasons include CloseReason.UserClosing. Nothing in the code changes.